The prompt editor API uses opaque method names such as SO, SN, b, a and kZ. This makes callers like the input panel's Enter-key wiring hard to read and maintain. Callers should use descriptive names with the same behaviour, so the Enter handling still attaches only when the editor edits richly.

Right now the input panel asks `promptPanel.GetEditor().SO()`. If that is true, it attaches an `EnterKeyListener` to the component returned by `SN()`. The comment above it just says "when the editor reports SO()", which explains nothing. From the other call sites, SO tells whether the editor is the rich text-entry variant (a ValueEntryPanel with suggestions). SN hands back the text field.

The editor methods are being renamed across PromptPanel, RangePromptPanel and DateChooserDialog, so this caller must follow. I'll switch it to `IsRichEditing()` and `GetTextField()` and rewrite the comment to say what the condition means. The cast to Component and the listener stay as they are, and so does the condition itself. The listener should still go on the inner field only in rich mode, because the plain editor probably handles Enter differently.

Every remaining reference to the old names elsewhere in the project still needs a look. A test should check that Enter on the rich editor triggers the add action and that nothing is attached to a non-rich editor.